The test suite has no way to follow the popup windows that the employee file page opens: viewing an annotation with its attachments, confirming it was read, or picking an annotation code for the filter. These flows need coverage, including links the popup refuses.

The test helper `Page` keeps the last response in `Html`. `Get` currently calls `GetStringAsync`, which throws on any non-success status. So a test cannot look at what a popup returns when it rejects an altered or foreign link. That response probably comes with an error status. `Post` already goes through `PostAsync(...).Content.ReadAsStringAsync()`, so I am making `Get` read the body the same way. Every response, whatever its status, then ends up in `Html`, where assertions can inspect it.

Posting an event such as `'VERANOTACION'` or `'BUSCODANOT'` does not navigate anywhere. It renders an `<iframe src="...">` that points at the popup, with its parameters encoded in the query string. I am adding a small `PopUp()` helper. It takes the src of the first such iframe in `Html` and HTML-decodes it, because entities like `&amp;` would otherwise break the follow-up `Get` or `Post`. If there is no iframe, it returns an empty string, so tests should assert the prefix (`veranotacion.aspx?`) before using the URL. The file still needs a check that `Regex` and `HttpUtility` are imported.